After a language is chosen on the language page, the app keeps showing and fetching things in the old language. Categories, for example, still come back in the previous language until the app restarts. The chosen language should take effect at once, in the same run, and still hold after a restart.

SetLocalization sets LocalizationResources.Culture and the two DefaultThreadCurrent cultures. It also writes Thread.CurrentThread.CurrentCulture and CurrentUICulture directly. On modern .NET a thread's own culture flows with the async execution context. When SetLocalization runs inside an async handler such as the language page's, that write is undone when the handler returns. Worse, once startup has called SetLocalization, the main thread carries its own explicit culture. That culture is what gets restored, so it masks the new defaults. The app then stays in the old language even though the defaults changed, and the category call probably goes out in it too.

The fix is to stop setting the per-thread culture at all. Every thread then follows the default cultures, which do not get rolled back. Trying to set the thread culture again after the handler returns would be fragile, so I won't. I'll add a doc comment explaining why only the defaults are set. Code elsewhere that pins a thread's culture would still mask the defaults and needs a look. Tests should run the language choice in the same run as a restart, as the program does. Right after choosing, the category list should read "Tools". After a restart, Current Localization should still show en-GB, and a normal start should still open on "== Hem ==".